The pages of the PDF configuration panel are laid out wrong. On the file, mail and FTP pages the Previous/Next buttons swell to fill most of the width, while the form fields are squeezed into a narrow fixed strip. The field rows are fixed-height, so the lower controls sit past the bottom of the page and can't be tapped. These include the delete-after-days box, the mail text field and the FTP configuration button. The navigation buttons should be slim strips at the page edges, and the fields should fill the rest and share the space evenly, whatever the screen size.

Each page of this panel is an outer grid that holds one or two navigation buttons and an inner grid of labels and inputs. Today the outer grids have their column types backwards. uiGridPanel2 gives its content column (uiGridPanel1) a fixed 100 pixels and makes the pBtnNext column an 80 Fraction, so the button takes whatever width remains. uiGridPanel3 does the same with three columns: pBtnPrev and pBtnNext2 get 80 Fraction each and the content between them gets 100 pixels. uiGridPanel5 does it again for btnPrev2 and uiGridPanel6. On the outer grids that have a single row, that row is a fixed 100 pixels rather than the full height.

The inner grids are worse in a different way. Every column and row is in Pixels, at 100 or 80. uiGridPanel1 and uiGridPanel6 have five 100-pixel rows, and uiGridPanel4 has six, while their layouts are sized 440 high. The last rows therefore probably end past the bottom edge. That row holds uiTextBoxDelTxPdfAfterDays, pTxtText or uiButtonFtpConfig, depending on the page. The column widths are also fixed and ignore the 480 or 560 width the layout gives the grid.

The cause is that Pixels and Fraction were swapped on the outer grids, and the inner grids use Pixels where they should be proportional. I want the navigation columns to keep their numbers but become Pixels, so the buttons are a constant 80 pixels. The content column should become a Fraction so it takes the rest. The single outer rows should be Fraction so each page fills its height. On the inner grids I keep every value and switch every row and column to Fraction. The rows then split the height equally, and the label and input columns keep their 80:100 or 100:100 proportion of the width. Another way would be to shrink the pixel values until six rows fit in 440. But that ties the form to one resolution, and it would break again on a different screen or orientation. Fractions scale with the container, which is what these grids are meant to do.

There are some edge cases. With equal fractions, the multi-line pTxtText row gets the same height as a one-line field, which matches the spacing the 100-unit values already imply. On a very narrow screen, the two fixed 80-pixel buttons on the mail page take a larger share of the width, but the content still gets everything left over instead of a hard 100 pixels. I am not sure what the boolean third argument of GridLinePosition controls, so I leave it at true everywhere.

This is purely a layout fix. The event handlers and the child placements (column and row indexes) stay as they are.

The existing UI test drives this panel by calling the click handlers through reflection. That hides the layout bug entirely, and for the second page it even calls pBtnNext_Click when the visible button is actually pBtnNext2. The test should instead tap each control at the position the grids give it: pBtnNext, pSwitchEnableEmail, pBtnNext2, uiSwitchButtonSendFtp and uiButtonFtpConfig. Then a control that is pushed off-page or squashed to nothing fails the run. It should still fill pTxtFile, pTxtMailTo and uiTextBoxHostFolder along the way, and go on to reach the FTP server settings.